The Add Income screen breaks when its option lists cannot be loaded. If fetching the company's income types or store filter options fails, the exception leaves the load step unhandled. The user then gets a half-filled form and no explanation. Instead, a failed load should put a clear message on the screen, in the form "Could not load income options: " followed by the error details. The screen should keep working rather than failing silently. This matches how other loading screens in the app (garnishment setup, executive dashboard, paycheck history) are meant to report load failures.

LoadOptionsAsync in AddIncomeViewModel makes two service calls on _aggregationService. It calls GetIncomeTypesAsync to rebuild IncomeTypes and then GetFilterOptionsAsync to rebuild Stores. Between and after those calls it picks a fallback IncomeType and a StoreLocation, and it finishes with ApplyTypeDefaults. Nothing catches an exception from either call. This method is async and probably launched from the constructor or a command without anyone awaiting it. A database or network fault therefore goes nowhere useful, and the user sees empty or partly filled pickers with no hint of what went wrong.

I'll wrap the whole body in one try/catch and set StatusMessage in the catch. The message starts with "Could not load income options: " and takes its text from BuildDetailedErrorMessage(ex). I use that rather than ex.Message, which is what the garnishment, dashboard and paycheck-history view models use in their matching changes. The detailed builder probably pulls in inner exception text, which matters for data-access failures where the outer message is generic. I could guard each await on its own, but then a failed type load would still run the store logic against a half-built state. One block keeps the behaviour simple: the first failure stops the sequence and reports it. The comments and the ordering inside stay as they are.

There are edge cases to check. If GetIncomeTypesAsync throws, IncomeTypes is left as it was, because Clear hasn't run yet. The same holds for Stores, which is also untouched at that point. If GetFilterOptionsAsync throws, IncomeTypes is already filled and IncomeType may already have been reassigned, but Stores and StoreLocation keep their earlier values. ApplyTypeDefaults does not run again in that case. The fallback that adds AppResources.AddIncome_DefaultStoreMain only runs on success, so after a failure Stores can still be empty. I need to confirm that save paths and anything indexing Stores cope with that. StatusMessage must also exist on this view model, or on ViewModelBase, and be bound in the view so the text actually shows.

For tests, I'd use a fake aggregation service that throws from GetIncomeTypesAsync. The test should assert that StatusMessage starts with "Could not load income options: " and that no exception escapes. A second case should throw from GetFilterOptionsAsync and check that IncomeTypes is filled while the message is set. The existing success-path tests should still pass unchanged, covering the case-insensitive type match, the removal of "All", and the default store.